Some report builders fail when the case contains designations that have no Limit. One highlighter-summary path dereferences the limit directly and throws. Two others fail when limitless designations appear together with designations whose highlighter id equals the id type's default value. The per-deposition designation pass and the objection report helper also assume every designation has a limit. Reports should build without error in these cases. Limitless designations should be counted consistently under the default highlighter id in the duration summaries, and they should be skipped wherever a limit's position or highlighter is actually needed.

In the first summary method, designations are grouped by d.Limit.HighlighterId, so a single designation with a null Limit throws. The other two summary methods already group by d.Limit?.HighlighterId and then key the dictionary with g.Key!.GetValueOrDefault(). That avoids the throw, but it creates a separate null group. If any designation's limit has a HighlighterId equal to the default value, the null group and that group collapse onto the same dictionary key, and ToDictionary throws on the duplicate.

I want one rule everywhere: project the key to (d.Limit?.HighlighterId).GetValueOrDefault() before grouping. Limitless designations then merge into the default-id group rather than colliding with it, and ToDictionary can take g.Key as is. Keeping the nullable grouping and merging afterward would also work, but it adds a step for no benefit. The existing comment in the second method describes a null group, so it needs rewording to say limitless designations are counted under the default id. As before, that bucket only surfaces in the summary if a highlighter actually has that id.

Durations are fine to aggregate this way, but anything positional is not. In the per-deposition pass, designationsForDeposition feeds the transcript-line work, and that work probably reads the limit's line positions. So I filter on i.Limit is not null there, before the FindL1Media equivalence check, rather than letting a null reach the later code. The objection report helper needs the same guard before highlighterIds.Contains(…Limit.HighlighterId), both in the scene loop and in the per-deposition scene filter that orders by Limit.FirstPageLine.

Tests should cover three cases. First, each summary builds with a mix of limitless designations and designations on the default highlighter id, and their durations sum into one entry. Second, limitless designations never appear in per-deposition line output. Third, the objection report ignores them instead of throwing.